The validators look up their message texts by passing literal key strings such as "line.and.same.line" to Resources.getString. The Resources class already declares named constants for these keys. Because of the duplication, renaming or mistyping a key only shows up at run time as a missing message. All lookups should go through the shared key names, so each key is defined in a single place.

In this validator, the checks for a line paired with itself and for a partner beyond numberOfLines build their messages from Resources.getString with hard-coded keys. So do the list of paired lines and checkInterval. The keys are "line.and.same.line", "line.and.inactive.line", "line.and.line.pattern" and "line.and.line.interval.pattern". The Resources summary comment says outright that the validators pass literal strings, so a renamed key must change in two places. That split is the whole problem. I will use Resources.LINE_AND_SAME_LINE, LINE_AND_INACTIVE_LINE, LINE_AND_LINE_PATTERN and LINE_AND_LINE_INTERVAL_PATTERN instead. I still need to confirm that the interval constant exists and maps to the same text. The string.Format arguments and the conditions around each lookup stay exactly as they are.

A wrapper per message, or an enum, would also work. But the const strings are already in place, and the other validators need only the same small edit. So I am touching only the key expressions. The sibling validators have the same literals for "line.number", "must.be.interval", "line.and.line.correspond.pattern" and the pattern key, and they get the same treatment. After that, the Resources comment can drop its warning about literals. A test should check that each constant resolves to a non-empty pattern. It should also check that the messages produced for a self-paired line and for an inactive partner stay identical.